In `Released`, the names `obj`, `ray` and `down` are vague. `down` in particular reads like a direction rather than the floor hit. The method that records where a bot let a valuable go should use names that say what each value is. The behaviour must not change, so later readers don't misread the drop-height logic.

Right now `Released` takes a `PhysGrabObject` called `obj`. It ignores null or dead objects and a null bot. It then raycasts straight down from the object's `centerPoint`, only against the Default layer and up to 5 m, and stores a `Letgo` entry keyed by the object. That entry holds the bot's name, `Time.time`, the drop height and the reason. The height is the hit distance, or 5 when nothing is hit. The problem is readability. `ray` is the bool that says whether the cast hit, `down` is the `RaycastHit`, and `Vector3.down` sits right next to them, so the ternary is easy to misread.

I'll rename the parameter to `item`, the bool to `hitFloor` and the hit to `floor`. Then `hitFloor ? floor.distance : 5f` reads as intended. I'm only renaming: the layer mask, the cap, the trigger handling and the fallback value all stay exactly as they are. Callers pass the argument by position, probably, so they need a check for any use of the named argument `obj`. No test should change, though one that pins the 5 m fallback would be worth having.